Two problems in the auto-suggest manager. Strategy queries can crash or return inconsistent results when another thread unloads or reloads a dictionary mid-query, because the set of loaded engines changes underneath the query. Also, the word-by-word backoff damages the query: dropping a leading word like "a" also wipes out that letter inside later words such as "pizza", so "a pizza pl" never backs off to "pizza pl". Queries should stay stable during reloads, and backoff should drop only the leading word.

GetMatchesWithStrategy iterates over this.autoSuggestEngines.Keys and calls GetMatches for each dictionary, with no synchronisation. If UnloadDictionary or ReloadDictionary changes the map on another thread, the enumeration can throw or read a half-swapped engine. I plan to wrap the whole loop in lock (this.autoSuggestEngines), so no engine is added, removed or reloaded while a query runs. This only works if the unload and reload paths lock the same object, so I still need to check them. Locking each GetMatches call separately would leave the enumeration itself unprotected, so I hold the lock across the loop.

In the backoff loop, every word except the last is turned into WildChar with query.Replace(item, WildChar). Replace works on substrings, so every copy of the word is hit, including copies inside later words. After each step, WildChar + " " is stripped, so the current word always begins the query. That lets me build WildChar + query.Substring(item.Length) and touch only the leading copy. This depends on the query having exactly one space between words. Repeated or leading spaces would produce empty split items, and that probably needs a look.

Related changes go alongside. AddEntries should ignore a dictionary id outside the strategy's table and should count with an int instead of a byte that wraps at 256. A test should reload business categories with "best pizza place" and check that "a pizza pl" with backoff returns "a pizza place". Another test should run strategy queries while a second thread keeps unloading and reloading a dictionary.